The MedicalHospital update and delete paths call a CRUD helper that is named just `A`. The name says nothing about what the call does before the SQL is built. I want those calls to point at a clearly named verification step for medical hospital updates, so the code is readable and maintainable.

Both the update and the delete paths in this MedicalHospital model first await `CRUD.A(mh)`. Only the update path keeps the result, as `_cmh`, probably as the prior record to compare against. Then they go on to build `_pd`/`_ee` from `mh.EntryID`. The single-letter name hides the intent. Many other models call the same kind of `CRUD.A(...)` helper, and that work is moving to longer names, only some of them per-entity. So I rename the target here to `CRUD.VerifyMedicalHospitalUpdate` rather than keep a shared generic name. I am not changing arguments, return types or what happens to the result.

The CRUD method itself has to exist under the new name with the same signature, returning MedicalHospital. I still need to check whether any remaining caller relies on the old `A` overload for MedicalHospital. Tests should confirm that update still gets the existing record and that delete still runs the check before it builds its statement. A missing or concurrently changed record should behave the same as before.